Logging calls across the Sollavex driver pass a bare `121` as the event ID, repeated in the repository, the transport and the service. The number's meaning is unclear, and keeping it consistent means editing many scattered call sites. The driver's log event ID should be defined once and referenced everywhere, so it cannot drift.

Right now every logger call in the repository (`UpdateSollavexStates`, `GetSollavexStates`), in the transport's `SyncSettings`, and in the service's parse, state-check and ping paths hardcodes `121` as the event ID. Nothing says what 121 stands for. If someone changes it in one place, the others silently keep the old value, and log filtering by event ID breaks. I'm moving the value into a shared constant in a `dralaria.driver.sollavex.module.consts` namespace, as `SollavexConsts.ALDABEX_LOG_ID`. I'm not using a per-class field because all three files need the same ID. Each file gets the matching `using`.

The constant has to keep the value 121 so existing log filters still match. Only the event ID argument changes; message text and log levels stay as they are. The service lives in a different namespace (`dralaria.driver.sollavex.service`), so I need to check that it references the project holding the consts namespace. A test isn't really meaningful beyond a build check, plus one asserting the constant equals 121.